In the generated XML data provider wrappers, local variables carry numbered names such as data2 and attribute2/attribute3 that mean nothing. Readers cannot tell what each one holds. The generated output should use descriptive, consistent names so the files are easier to read, diff and review, with no change in behaviour.

In this file the method that builds a new element creates the id from newElement only after the Id attribute exists, because the id's constructor throws when the attribute is missing. It wraps the element in a Composite_Data_Types_IPageTypeMetaDataTypeLinkWrapper with a DataSourceId, stores the result in data2, and casts it to T on return. The "2" suffix suggests a counter, but there is no data or data1 for it to follow on from. The same naming runs through the sibling generated providers, and the attribute-writing blocks use attribute2, attribute3 and so on, one number per property. I rename data2 to resultData and return (T)resultData.

The files are generated, so the real fix probably belongs in the code generator, and the outputs get regenerated from it. I rename the variable rather than inline the expression, to keep the line that builds the wrapper readable. For the attribute blocks I probably use a plain attribute in each block. That compiles because every variable lives inside its own if block, but I still need to check for any clash with an outer scope.

I must not move the construction ahead of the attribute writes. Existing tests should still pass unchanged, and the generated sources should still compile.